Fixed-width text in the old data files (norm titles, patient names, scan technologist, region types) is stored in the legacy Windows code page, but the readers decode it as UTF-8. A pair of high bytes becomes one character, so the field comes back wrong and every later field can shift. Setup loading fails when another program has the file open for reading. A region file with no records is rejected. When no age group matches, the age percentage is left stale. These should all behave correctly, and the tests should prove it.

Today the record readers in FM_NORM, FM_PAT, FM_SCN and FM_REG build a BinaryReader over the byte array without naming an encoding, so ReadChars decodes as UTF-8. Their own comments say so, and the FM_NORM and FM_PAT comments say that a multibyte sequence can shift the offsets after it. The files come from a legacy program and hold one byte per character in code page 1252. Bytes like 0xC3 0xA9 are two characters there, but UTF-8 reads them as one. ReadChars(n) then consumes extra bytes to fill n characters, and every following field is misaligned.

The fix is to give each reader Encoding.GetEncoding(1252). I choose that over trimming or re-reading fields by hand because it keeps the existing strict read order and the fixed widths intact: one byte is one char again. Code page 1252 maps 0xC3 to U+00C3 and 0xA9 to U+00A9, so a test can expect exactly "\u00C3\u00A9". Whether code page 1252 is available at runtime depends on whether an encoding provider is registered. That still needs a look for the target framework.

For the tests, I place those two bytes where UTF-8 would merge them. In the norm record I write them at offsets 30 and 31, inside the title, and assert that the title reads back as those two characters. SelectNormal should still pick the same records as before. In the patient block I put them just after "SMITH^ANN" in pat_name and expect "SMITH^ANN\u00C3\u00A9". The real check there is that birthday, physician, lfa_min_bmd and other_pat_ids after it still decode unchanged. In the scan block they go at the start of technologist, so the later scan_type_no, scnr_id and rpt_status values keep their expected reads. In the region file they follow "L2" inside reg_type, at bytes 7 and 8 of the record (4-byte next_reg, 1-byte seq, then the type). That record must read as "L2\u00C3\u00A9", and the NECK record and the complex-region sums after it must be unaffected.

Three smaller defects go in with this. GetTScoreAndZScore sets zscore to float.MaxValue when no age group matches, but it leaves pct_age untouched, so a caller gets a stale or zero age percentage. Both should be set to MaxValue. The test already passes age in as 0, so asserting MaxValue there pins it down. FM_REG's load ends with records[0] as the default current record. With a header that says zero records, that indexing throws and the catch turns the load into failure. Falling back to an empty REG_RECORD when the list is empty lets LoadFromArray(RegHeader(0)) return true.

FM_SET's LoadHeaderFromFile opens a FileStream with only FileMode.Open, which asks for read-write access. If another process holds the file through File.OpenRead, which allows only other readers, that open fails. Requesting FileAccess.Read is enough, since the method only reads. The test opens the file with File.OpenRead inside a using block and calls LoadHeaderFromFile while the handle is live, then checks scnr_id and the SHID strings as before.

In the norm key builder, the NUL trimming of scan, region, race and title uses IndexOf('\0') > 0, which skips a NUL at index 0. An all-NUL field is then kept untrimmed. I change those to >= 0 and adjust the comments, including the one about the title. These tests do not target that path directly. SelectNormal's expected results for the loaded norms should still hold, though.